In GameManager, the overflow guard when raising numbers to powers compares against a long hand-typed numeric literal, and the resume button's colour reset spells out RGBA components. Both read as magic values. Expressing their intent by name, with behaviour unchanged, makes the code easier to review.

Inside the loop, temp is Math.Pow of numbers[i] and powers[i] as a double. If temp is at or above the literal 9223372036854775807.0, factor becomes long.MaxValue; otherwise temp is cast to long. That literal cannot be represented exactly as a double and rounds to 2^63, the bound the nearby comment describes. If I compare against long.MaxValue directly, C# converts it implicitly to double, and it rounds to the same 2^63. So the threshold is identical and the intent is readable. I keep the existing if/else rather than reaching for a checked cast or a different clamping scheme, because the goal here is clarity, not new behaviour.

In the resume path, image.color is set to new Color(1.0f, 1.0f, 1.0f, 1.0f). That is opaque white, which is Unity's Color.white, so using the named constant changes nothing visible. Nothing else needs to change. A test should show that a power large enough to reach 2^63 still gives long.MaxValue, that a result below it is still cast normally, and that resuming leaves the button image white.